In the import ESD form, redrawing the goods-item grid can crash when the remembered item index points past the last item row, or when there are no items at all. Focus should land on the selected item if it exists, otherwise on the first item, and on nothing when the grid is empty.

After gridPolozkyZbozi is redrawn, the code focuses row indexVybranéPoložky + 1, because row 0 is the header. The guard only checks Rows > indexVybranéPoložky. When the index equals Rows − 1, the check passes but the row it focuses does not exist. The else branch also assumes row 1 exists. With only the header row, it indexes out of range too. The fix is to compare against indexVybranéPoložky + 1, so the guard matches the row actually used. The fallback then runs only when Rows > 1, and an empty grid leaves focus alone. I could clamp the index instead, but the existing comment already says focus goes back to the first item row, so keeping that behaviour is simplest.

The same off-by-one guard probably appears in the other forms' grid-refresh code, including a documents grid. Those need the same correction and comment wording. Tests should cover four cases: an index on the last item, an index one past it, a grid with only the header, and a normal in-range index.